When a battle stage starts, the controller is not reliably enabled on the character that was actually spawned. Finishing a stage can also hand out rewards again whenever a later dialogue ends. Repeat clears are sometimes treated as first clears because saved completion is ignored. Stage start, completion and rewards should follow the player's real selection and progress.

Stage start enables input through `Player.instance`. That static is only set when some player's controller gets enabled, so right after `InstantiatePlayerPackage` it may be null or may still point at an earlier character. The spawned package's current player comes from the character container, and that is the one whose controller should be enabled. `OnStageComplete` is probably wired to `DialogueManager.OnDialogueEndEvent` elsewhere. It never unsubscribes, so every later dialogue end calls `Award` and the completion callback again. I'll detach it as the first step of completion, guarding against a missing `DialogueManager.instance`.

`Award` decides between first-clear and auto-loot rewards using `stageLevelInfo.completed`. That field probably doesn't carry the saved completion. The saved state lives on `GameManager.GetSelectedStageInfo()` at `GameManager.instance.stageDifficulty`, so I'll read it there. Gem and gold amounts still come from `stageLevelInfo`. `GetSelectedStageInfo` returns null when no GameManager exists, and that path still needs a look. Tests should pin first-clear versus repeat-clear rewards per difficulty, a single award when several dialogues end, and input enabled on the spawned character.